CHANGE_LISTE in the channel-list view is hard to read and maintain. Its local variables have meaningless names, it compares a bool against a stored `true`, and it uses redundant casts and ternaries. I want it rewritten so its intent is obvious at a glance. The visibility behaviour of the XY checkbox and the screen group must stay exactly the same.

CHANGE_LISTE loops over the first NombreVoieFonc entries of listBox1 and counts the selected ones in a byte. checkBoxXY is shown only when two or more channels are selected. groupBoxEcran is visible when XY is unchecked or when at most one channel is selected. The existing comment notes that the second test exists because a hidden XY box can stay checked. The locals are named num, num2, @bool and flag, and the code compares GetSelected against a variable that always holds true. The counter increments go through int casts, and the checkBoxXY assignment wraps a boolean in a ternary. None of this is a bug, only noise.

I will rename the locals to Voie, NbChoisies and EcranVisible, drop the constant comparison and the ternary, and keep the byte arithmetic and both separate `if` tests. Folding the two tests into one expression would be tidier, but keeping them leaves the behaviour easy to check against the comment. A test should pin the visibility with zero, one and two selected channels, each with XY checked and unchecked.